The triangle calculator doesn't behave well outside a plain Windows build. When the Area, Sine or Cosine rule is selected, the preview picture is loaded through a Windows-only relative path, so the images fail to load on runtimes that don't treat backslash as a separator. The rounding calls that use the Decimals setting from the configuration window also depend on an implicit conversion, which stricter compilation rejects. The calculator should build cleanly and show its previews on any platform. The chosen number of decimals should still apply after the user clicks Save Settings.

Right now each of the three rule radio handlers (AreaRadio, SineRadio, CosineRadio) calls PictureBox1.Load with a relative path that uses a backslash, such as "Torledor_Previews\AreaRule.png". Windows accepts that. A runtime on Linux or macOS probably treats the whole string as one file name, so the load fails when the user switches rules. The fix is to use a forward slash in those three paths. Windows file APIs accept the forward slash too, so nothing is lost there. I could build the path with Path.Combine, but the strings are fixed literals, and a forward slash is the smallest change that works everywhere.

The other issue is the rounding. The angle result, the Producer value and Ans are all rounded with Math.Round, and the second argument is Form3.DecimalsUpDown.Value. That value is a Decimal, while the digits parameter of Math.Round is an Integer. The code only compiles because VB narrows the type implicitly, and stricter project settings or other compilers probably refuse that. Wrapping it in CInt makes the conversion explicit and leaves no doubt about which overload is called. I'm not switching the whole calculation to Decimal or Double. The only goal is to make the digits argument the right type, and the maths should stay exactly as it is.

Edge cases for the rounding: DecimalsUpDown holds whole numbers, so CInt shouldn't change the value it passes. Math.Round throws if the digits are outside the range it allows, so I still need to check that the control's Minimum and Maximum keep within that range. The existing checks stay as they are: the DIV >= 1 test in the angle path and the sign flip on negative answers in the side paths.

Something else has to change with this. The Decimals value is read from Form3's default instance, so that instance has to survive after the user clicks Save Settings. The note in Label9 already tells users to click Save Settings and then Calculate again. If that button closed the form, the default instance would be disposed and recreated, and the user's choice would be lost. So the handler should hide the form rather than close it. The radio handlers already set Form3.Visible to False, which fits with keeping the form hidden rather than closed.

To test this, selecting each of the three rules should load its preview image without an exception, both on Windows and on a non-Windows runtime. Setting Decimals to a non-default value, clicking Save Settings and then calculating should give answers rounded to that many places, both for a missing side and for the inverse-sine angle.